In "host" and "owner" tracking modes, the trigger's enter and exit outputs fire too often. While the tracked player is inside, any other player entering or leaving also fires them. Enter and exit should flow only when the tracked player is the one who entered or left, so graphs don't react to unrelated players.

Right now `OnPlayerEnterRPC` calls `OnTriggerChange(onTriggerEnter)` without an actor number. The exit path probably already passes one, because the "host" and "owner" branches can tell when the tracked player left (`hostExited`, `ownerExited`). Enter carries no actor, so those branches fall back to flowing whenever `hostIn` or `ownerIn` is true. That means any enter, and any exit by another player, fires the socket while the tracked player is inside. I pass `player.ActorNumber` from the enter RPC and gate the flow only on `hostExited` / `ownerExited`. I need to check that these flags really mean "the acting player is the tracked one", not only "left". Keeping `hostIn` in the gate would bring the bug back.

The socket values `hasHost` and `playerCount` are still updated on every change, so their state stays current. Duplicate enters are still swallowed by `HashSet.Add`. I should confirm the parameter on `OnTriggerChange` already exists and that other modes ignore it. A test should pin four cases: the host entering fires enter, another player entering while the host is inside fires nothing, another player leaving while the host is inside fires nothing, and the host leaving fires exit. The same four cases should hold in owner mode.